The entities assembly formerly namespaced as DALVEVIK_Entities is now CTG_Entities, and its permission enum is now CTG_PermissionId. This role-management code still references the old names and will not build. It needs to compile against the renamed entities without changing behaviour.

This file imports DALVEVIK_Entities along with its Comparer, Exception and Utilities sub-namespaces. When a role is updated, it clears existRole.SignatureLevels if none of the role's permissions has the id of DALVEVIK_PermissionId.DataAndSignatureE. The entities project now exposes these types under CTG_Entities, and the enum is CTG_PermissionId, so the old names no longer resolve. The sibling permission, authority and user classes in GalroTra are being moved over the same way. A using alias or a compatibility shim would leave two names for the same thing, so I am renaming in place.

The fix is to switch the four using directives and the fully qualified enum reference. Everything else stays the same: the FirstOrDefault check still compares Id against the cast DataAndSignatureE value, and the signature levels are still cleared when that permission is missing. I still need to confirm that CTG_PermissionId.DataAndSignatureE has the same numeric value as before, because Permission.Id comes from stored data. A test should pin down that a role losing DataAndSignatureE loses its signature levels, and that a role keeping it keeps them.